When no environment is set, computing the MPO curves throws a null reference exception because the code reads the environment's offset groups unconditionally. Without an environment, the MPO curves should come out as the unmodified clone of the initial MPO, with no MPOGain applied, rather than failing.

Right now the block clones _InitialMPO into mpos, then checks _Environment.EnvironmentOffsetGroups.Count and the first group's Offsets.Count before looking up a CurveTypes.MPOGain curve to add to every MPO curve. That check dereferences _Environment directly, so when no environment has been assigned the method crashes before the cloned collection is ever used. A missing environment just means there is no MPOGain to apply, so skipping the block is the natural result.

The smallest fix is to put a null check on _Environment at the front of the existing condition. Short-circuit evaluation then keeps the Count accesses from running. I could instead return early or guard higher up, but the code after this block probably still works with mpos, so returning early could skip that work. I am not adding checks on EnvironmentOffsetGroups or Offsets themselves, since I am not sure those can be null. A test should run the calculation with _Environment null and expect mpos to equal the initial MPO. It should also confirm the gain is still applied when the first offset group contains an MPOGain curve.